Drawings come out with half their edges missing. A regular polygon built from a centre and a radius gets only every other vertex, and wall outlines drawn from a polyline or from a surface's vertex list draw only alternate sides. Every vertex and every side, including the closing one, should be produced so the outlines are complete.

All three loops step their index by 2. The one that builds the polygon around `center` places a vertex at `angolo` and moves on by `distAngolare`, which is 360 / `numSegmenti`. Skipping every other index therefore drops half the vertices. The two wall loops, one over `polyline.VertexList` and one over `sup.Vertici`, pair index `i` with `j`, and `j` wraps to 0 for the last vertex to close the outline. With a step of 2, only the even-numbered sides get drawn. The closing side is drawn only when the count is odd, because only then does `i` reach `Count - 1`.

The fix is to step by 1 in all three places. The wrap logic already covers the last-to-first edge, so nothing else in the loops needs to change. The same stride bug sits in all three loops, so patching only one would leave the others drawing partial outlines.

A test should check several things: a square polyline gives four wall segments on `layerPareti`, including the closing one; an odd-count surface gets every side; and the polygon generator returns `numSegmenti` vertices.